In the talk log view, the coupon and preference buttons do not work the way they do in the talk view. Both should open their overlay from the log view, and closing the overlay should return to the log view, just as it returns to the talk view there.

In the stage scene setup, the `TalkLog` view state sends COUPON to "CouponFromLog" and PREFERENCE to "PreferenceFromLog". The overlay states, though, are built in a loop over "Talk" and "TalkLog" and are named "CouponFrom" + from, with each one's CLOSE returning to `from`. The overlays that exist for the log view are therefore "CouponFromTalkLog" and "PreferenceFromTalkLog", so the log view's transitions point at names that are never created. The talk view's targets, such as "CouponFromTalk", already match the loop. The simplest fix is to point the `TalkLog` transitions at the names the loop produces. I could instead change how the loop builds its names, but that would mean mapping "TalkLog" to "Log" just for this case, while the talk view's names would stay as they are.

The stage scene test should cover the round trip from the log view. It clicks couponButton and waits for "[fsm StageScene] CouponFromTalkLog" to be logged. It then waits for couponTop to appear, clicks it, and checks that TalkLog has been entered a second time. The same steps cover preferenceButton and preferenceBack, with TalkLog entered a third time. Last, talkButton must still bring the test back to Talk, so closing the overlays leaves the usual path from the log view working.